When a recent file is opened from the menu, auto-run is stopped before the user is asked whether to save unsaved changes. If the user then cancels the save prompt, auto-run has already been halted for nothing. Users should confirm unsaved changes before anything about the current session is torn down.

Today the recent-file handler first calls DocumentPane.ConfirmCurrentView(true) and only stops on an explicit false. It then clears the side panel and, if needed, calls AutoRunController.Stop(). Only after that does it call LoadProjectFile with true, which makes LoadProjectFile ask about unsaved changes itself. So the save question comes last. If the user cancels there, the panel has already been cleared and auto-run stopped. I'll call promptSaveChanges() in the same guard as the view confirmation, so a cancel exits before any side effects. Then I'll pass false to LoadProjectFile so the user isn't asked twice. I'm not moving the stop into LoadProjectFile, because its prompt runs too late to help here.

The other recent-file handler needs the same treatment: check ConfirmSaveChanges after mno, return early if either refuses, and load with false. A test should check that cancelling the save prompt leaves auto-run running and the panel intact, and that accepting it shows exactly one prompt and then loads the file.